Several UI tests clear a text field and type into it using copy-pasted steps. Some of them press Backspace a fixed number of times: six for the colour hex field, nine for the layer title. A field holding more characters than that is not fully cleared, and the typed value gets mixed with the leftovers. Clearing a field and typing into it should work the same way in every test, and it should empty whatever the field actually holds.

Right now the camo tests' Colour helper clicks the colour panel's hex field, presses Backspace six times, and types the hex. The Hex property finds the same field with a duplicated lookup (a field whose Rect.x is over 1300 and Rect.y under 300). The flat layer window test does the same with nine Backspaces. The panels job tests already press Backspace once for each character in box.Text. The fixed counts are fragile because they only work while the field's content stays at or below that length. I'll add a single helper on World. It takes the DrawnControl, clicks its centre, presses Backspace once per character of its Text, and then types. Every site will call it.

In this file I'll pull the hex-field lookup into a HexField property that returns the DrawnControl. Colour will pass it to the helper, and Hex will read HexField.Text, so the lookup lives in one place. One edge case: a field whose shown text is shorter than its real content would still be left partly filled. The existing tests, for example colour entry followed by reading Hex, should keep passing unchanged.